When a sale line's memo contains the "使用折扣码" note but ends fewer than 24 characters after it, stripping the note throws. The error is caught and logged, and the remaining lines are not repriced. The note should be removed cleanly however short the memo is, and repricing should carry on.

Right now, when `item.sale_memo` contains "使用折扣码", the code cuts a fixed block of exactly 24 characters starting at the marker's index and removes that block from the memo. If fewer than 24 characters remain from the marker to the end of the string, `Substring` throws `ArgumentOutOfRangeException`. The outer catch logs it, which aborts the loop, so every later line is left unrepriced. The bug is the assumed fixed length, not the memo contents.

I'll clamp the length to whichever is smaller: 24, or the number of characters left from the marker. Longer memos behave exactly as they do today. A short trailing note is removed up to the end of the string. I considered rewriting the strip logic, for example parsing the code out precisely. That would change results for memos that work correctly now, so I'm keeping the clamp minimal. `IndexOf` will be called twice. That's fine, because the surrounding `Contains` check guarantees a non-negative index. A test should cover three cases: a memo ending right after the marker, one exactly 24 characters from it, and one longer. It should also confirm that later lines still get repriced.